Token and JWToken are each declared in more than one file of the ViewModels namespace, so the project doesn't build. The sign-in flow needs each one to be a single type that reads the gateway's login JSON and converts to and from its stored model.

Right now this file declares plain `public class Token` and `public class JWToken` in Peldaria.ViewModels. Other files declare the same names: a Token with its own JSON mapping, and a JWToken with ID, TokenComplet and GetModel. Two non-partial declarations of one type don't compile. I could delete one set or rename the JSON-facing classes into separate DTOs. But the login code deserializes the response straight into Token and JWToken and then calls GetModel and CurrentUser on the same objects. So marking every declaration partial, letting them merge, fits best.

Merging only works if no member or attribute is declared twice. EndOfValidationToken, with its exact-case JSON name, probably already lives in the other Token part, and RemoveOutdatedTokensAsync reads it. So I drop it here and keep GuidToken and CurrentUser. I still need to check that no other property or JSON name collides across the parts of Token and of JWToken. A test should deserialize a sample login payload and check that the guid, the user, the expiry and the JWT value are all filled in.